The extension method that extracts ProblemDetails from an ApiExceptionBase carries an "Async" suffix even though it is synchronous and returns a plain value. The doc comment has to apologise for this. The method should have a name that matches its behaviour, so that callers are not misled.

TryGetProblemDetailsAsync on ApiExceptionBase returns a ProblemDetails?, not a Task. Its summary admits that "despite the name it runs synchronously." The mismatch can mislead callers into expecting something to await. It also forces the comment to carry a caveat. I considered making it truly async, but the body needs no I/O, since it only reads a body the exception already carries. So dropping the suffix is the honest fix, not changing the signature to fit the name.

I'm renaming it to TryGetProblemDetails and trimming the comment to keep only the null-return contract. Callers must follow: TryGetValidationErrors in the same class, QueueNewWorkButton, and the two response checks in ConfigureWorkButtons. I should search the rest of the project for any other uses. Behaviour does not change, so no new test is needed. Existing tests that reference the old name need renaming.